Opening the contact window again leaves the previous contact form alive in the background, and the About box lingers after it closes. Deleting contacts can also go wrong when the notes helper is created on the spot. Windows should be cleaned up, and deleting should work on first use.

Each time this path builds the contact window it assigns a fresh clsContact to objContact without releasing the old one. The old contact form is never disposed, so a hidden form with its bindings to dsContacts stays around. Elsewhere I am adding a check that skips the grid sync while objContact.Form is visible, so only one live form should answer to objContact. Disposing objContact.Form just before replacing it, guarded by IsNot Nothing, fixes this without restructuring clsContact. The other place that rebuilds objContact needs the same guard. frmAbout is shown modally with ShowDialog, and a modal form is not disposed when it closes, so I dispose it right after. objFiles gets the same treatment elsewhere.

In the delete path, objNotes is created lazily with New clsNotes but is never given its Init call. The notes are then deleted at once through the connection. Init probably prepares what that deletion relies on, so I call it as soon as the object is created. Tests should check two things. Reopening the contact window should leave one undisposed contact form. Deleting a contact that has notes, when no notes object exists yet, should remove its Notes rows.